When a symbol set entry has no signature set, validation crashes with a null reference while building the "POU not found" error message. An unresolved or missing signature should instead be reported as the normal validation error, so users see the problem rather than an exception.

The validation looks up `SignatureId` through `IecLanguageModelService.Instance.SignatureForId`. When that returns null, it calculates a position and adds an `ErrPOUNotFound` message formatted with `SignatureId.POUName`. If `SignatureId` itself is null, probably because the entry was never assigned a signature, the lookup still returns null (assuming `SignatureForId` tolerates a null argument, which needs a look). The formatting then dereferences null and throws, so `isValid = false` is never set and no error reaches the user.

The smallest fix is to use `SignatureId?.POUName` in the format call. `String.Format` renders a null argument as an empty string, so the user still gets the `InvalidPOU_Error` text, just without a name. I could add a separate "no signature assigned" message, but that needs a new message id and string. A test should validate an entry with a null `SignatureId` and check that one `ErrPOUNotFound` error is produced and the entry is marked invalid.